The template converter no longer builds against the reworked templates API. Reading the boolean override flags from the template context and checking a parent template's load error both use forms the updated API no longer accepts. It should build again and behave exactly as before.

Right now the converter reads the "Override", "OverrideLayers" and "NoTemplateChildren" flags with context.Get and a bare false default. It relies on type inference to pick the boolean overload. With the reworked context, that inference probably no longer lands on bool, so I'll give the type argument explicitly as Get<bool>. That is clearer than casting the result, and it keeps the short-circuit intact: all three flags stay false when the source instance isn't ITemplatable, whatever the context holds. The parent-template check compares GetExtendedError() against TExtendedError.None. The error values now probably live under TObject.Error, so I'll compare against TObject.Error.None. The early return null stays, so a template already marked with a load error still doesn't set off a cascade of unhelpful errors.

Other callers of context.Get with untyped defaults, and other uses of TExtendedError, still need a look. A test should cover three things. First, the Override flag set and unset on a templatable object. Second, the flags being ignored for plain objects. Third, a child whose parent template carries a load error yielding null without extra error-handler calls.